Some servers send a Content-Type header whose charset value is wrapped in quotes, for example charset="utf-8". The HTTP helper then carries the quotes into the encoding name it resolves, so decoding the response fails or goes wrong even though the header is valid. Responses with quoted charsets should decode the same as unquoted ones, in every request method of the helper.

In each of the three request paths of the HTTP class, two async and one sync, the response encoding comes from MediaTypeHeaderValue.TryParse on httpResponse.ContentType. The code then takes type.CharSet as-is, falling back to "UTF-8" only when parsing fails or the value is null or empty. When the header holds a quoted parameter, CharSet probably comes back with the quote characters still attached. The quoted name is probably not a name the encoding lookup recognises, so a perfectly ordinary response can't be decoded.

The smallest fix is to strip the surrounding double quotes from CharSet right where it is read, in all three places, with a null-conditional so a missing charset still gives null and falls through to the existing UTF-8 default. Trim('"') removes quotes only at the ends and leaves the inner name alone. A value that is nothing but quotes becomes empty, which the existing Length < 1 check already turns into UTF-8. I considered pulling the logic into a shared helper, but the three copies already repeat it and a one-expression change keeps the edit contained. A test should send charset="utf-8", charset=utf-8 and no charset, and check that all three decode the body correctly. One case should cover the synchronous path and at least one the async path.